The settings menu reads and writes the sound volumes with bare numbers: 0 for music, 3 for effects and 2 for voice-over. These appear in the slider setup, the three change handlers, SaveSounds and RevertSounds. SoundManager already names its channels, so the menu could use those names instead. As it stands, a reader has to trust a comment to know which slot is which, and a wrong digit in any one place would quietly move the wrong slider. The menu should refer to the channels by name so its intent is clear and stays in step with SoundManager. Behaviour must not change.

Today the settings menu touches ManualSingleton<SoundManager>.Instance.ChannelVolumes with literal indices in twelve places. The setup code seeds _musicVolumeItem, _effectsVolumeItem and _voiceOverVolumeItem from slots 0, 3 and 2. OnMusicVolumeChanged, OnEffectsVolumeChanged and OnVoiceOverVolumeChanged write back to the same slots. SaveSounds copies those slots into savedVolumeMusic, savedVolumeSFX and savedVolumeVO, and RevertSounds writes them back. The only thing tying the digits to their meaning is a comment warning that all of them have to change together.

SoundManager already declares a Channel enum with Music = 0, and its own comment says the enum values index ChannelVolumes and ChannelDucks. That comment also notes that the settings menu writes 0, 3 and 2 directly. So the names exist, and the menu simply doesn't use them. Given that comment, FX is probably 3 and VO probably 2, with slot 1 left unnamed. Before relying on that, I still need to confirm the actual enum values, because the whole change is only safe if each name matches the digit it replaces.

I'll replace each literal with (int)SoundManager.Channel.Music, .FX or .VO. Another option would be an indexer or helper on SoundManager that takes a Channel directly. That would be tidier, but it widens the change into SoundManager's API and into other callers, when I only want the menu to say what it means. A second option, local constants in the menu, would just copy the mapping a second time, which is the problem I'm trying to remove. The explicit int cast is a little noisy, but it keeps ChannelVolumes exactly as it is.

On edge cases: slot 1 has no name and the menu never touches it, so nothing changes there. ChannelDucks isn't used in these paths. The effects handler's behaviour is unchanged: SFXVolumeChangeSound still compares against the saved volume, as the nearby comment describes. The soundSettingHasChanged flag and the "save only when changed" branch in SaveSounds aren't touched. The comment above the music slider that spells out 0, 3 and 2 still describes the same mapping accurately, so I'll leave it alone. The only risk is pairing a name with the wrong line, for example FX in the voice-over handler. I'll check each of the twelve sites by pairing the field or handler name with the enum name.

Elsewhere, SoundManager's comment should lose the remark that the settings menu writes raw numbers, since that will no longer be true. The rest of that comment, about slot 1 keeping its place, still holds. Other callers of ChannelVolumes in the project may also use literals. They are worth a look, but converting them isn't needed for this change.

A test should pin down the mapping itself. With distinct values preset in ChannelVolumes, opening the menu should give each bar the value from its intended slot. Moving each bar should change only that slot. Calling SaveSounds, then changing the values, then calling RevertSounds should restore all three to their saved values without touching slot 1. Together these checks catch any swapped name, which is the one way this change could go wrong.